In the resource import loop that walks over each display, the variable holding the rows found for an ID and display is called `rowsResources2`. The name says nothing about what the rows are, and the "2" suggests a leftover duplicate, which makes the loop harder to read and maintain. Give it a name that says these are the rows for one display. Import behaviour must stay exactly the same.

Inside the `foreach` over `_displays`, the code builds a filter on `ResXML.ID` and `ResResourceManagement.DISPLAYNAME`, escaping single quotes in the display name. It selects the matching rows from `_resource.DataTableResources` and stores them in `rowsResources2`. If nothing matches, it creates a new row from `newResourceRow`, adds it to the table, and points the variable at a one-element array holding that row. It then writes the unescaped CSV value for the current language into element zero. The name probably exists only to avoid a clash with an earlier rows variable in the same method. Whatever the reason, it hides the fact that these rows are scoped to one ID and one display.

I'll rename it to `rowsDisplayResources` at all four places it is used: the declaration, the length check, the reassignment after a new row is added, and the final write. It is a local variable, so nothing outside the loop body is affected. I need to confirm the new name doesn't shadow or collide with another local in the method, which the compiler will catch anyway. Nothing else changes, including the filter, the index arithmetic, and the at-most-one-row assumption, so the existing import tests should pass as they are. No new test is needed beyond checking that a CSV with several displays still fills the same cells.